The billing report actions hand the grid's parent to the wait splash and to their modal dialogs in different ways (`HostForm`, `Owner`, `OwnerForm`). All of them, including this print action, should use one common owner. The splash and dialogs should then attach and position the same way everywhere.

Right now this action opens the wait splash with `reportGrid.HostForm` as its parent. It closes the splash, then shows the printer dialog through `WinFormsHelpers.ShowDialogTracked` with that same `HostForm`. A cancel returns before anything prints. Some of the sibling actions do the same thing but reach for `reportGrid.Owner` or `reportGrid.OwnerForm` instead. So which window ends up parenting the splash and dialog depends on which handler runs. I am moving every call over to `reportGrid.Options`, so one member decides the owner.

In this file there are two call sites, and both must switch together. If they don't, the splash and the dialog would be parented differently. The same applies to the other handlers, including `CaseLinkHelpers.LinkRequisitionCasesAsync`. I also need to check that `SplashHelper.ShowSplashForm` and `ShowDialogTracked` accept whatever `Options` is. The order stays as it is: close the splash, then open the dialog, and return on cancel. A test should check three things: the splash and dialog get the same owner, the splash is closed before the dialog opens, and cancelling updates no order.